The FenriNia master-data import leaves gaps. A single operation activity cannot be converted on its own, only as part of the whole import. That matters now that finished documentations go back to the backend in the same activity shape and must be readable again one at a time. The backend's FEATURES list is dropped. The resulting unit list also misses the FenriNia unit codes and the units that imported products, varieties and crops refer to. After the import, activities should be convertible singly, features should be kept, and every referenced or known unit should appear exactly once.

Today the eigene-Tätigkeiten conversion loops over the activities array and does all the per-activity work inline. That work builds the Taetigkeit and its Template with Personen, Maschinen and the rest, and then adds each result to the list. Nothing outside that loop can turn one activity JToken into a Taetigkeit. I am pulling the loop body out into a public static method that takes one token and returns the Taetigkeit, and the loop just adds what it returns. I am not copying the logic somewhere new, because the outbound converter writes the same shape and the two directions should stay identical. The body keeps its extra brace block for now so the inner logic does not change. One check stays: for an area-based unit, the amount overrides the delivered workedArea for both the person and the machine resource.

The unit kinds are now lowercase members of EinheitenArt, so the two area checks compare against fläche instead of FLAECHE. After the metadata step I set the result's features from the FEATURES array and then call the shared unit filler. That call needs this converter to use the FenriNia base converter, so the class declaration probably has to change with it. The filler keeps the units already in the result first and deduplicates by id, so earlier entries win. It skips null units and units without an id. I still need to check how GetArrayProperty behaves when FEATURES is absent; I expect an empty list. A using alias pins Betrieb to Pflanzenbau.Data, probably because another imported namespace now has a type with the same name.

Tests should cover four things. Converting one activity on its own gives the same Taetigkeit as the bulk path. An area unit replaces FlaecheInHa with the Leistungswert. Features come through in order. Einheiten holds every known code plus the used units, with no duplicate ids.